In AnalyticsManager, the three event methods (undo move, level passed, level reset) each copy their event name into a local variable called PartOne before sending it. The name says nothing, and the extra step adds noise to simple code. Please tidy this up so each method is easier to read, with the same events and the same data sent as now.

Right now EventUndoMove, EventLevelPassed and EventLevelReset each put the event name ("undoMove", "levelPassed", "levelReset") into a local string named PartOne, which is used once. Then each builds a dictionary with "levelNumber" mapped to "Level" plus the number and calls Analytics.CustomEvent with the name and the dictionary. The name PartOne suggests a second part that never shows up, so a reader wonders what is missing. I will pass each literal straight into Analytics.CustomEvent and drop the local variable.

I could instead make class-level constants for the event names. But each name appears only once, and the call itself reads clearly, so inlining is enough. Event names, the dictionary key and the value format must stay exactly the same, or the analytics dashboards will split the data. A simple check is that each method still sends the same name and "LevelN" payload as before. Any callers of these public methods do not need to change.